When an operation log entry is saved and the client IP arrives with a trailing Windows line break, such as " 10.0.0.1\r\n", the stored Client_IP still ends in a carriage return. It should be stored as just "10.0.0.1" so lookups and comparisons by IP match.

Right now the insert cleans Client_IP with a chain of three replacements. It strips spaces first, then "\n", then "\r\n". By the time it looks for "\r\n", the "\n" is already gone, so that step never matches and the lone "\r" stays in the column. The intent is plainly to drop line breaks, and only the order defeats it.

The smallest fix is to replace "\r\n" before "\n". I'm not switching to Trim() or adding a separate "\r" replacement. Either would change behaviour beyond this one bug, for example for a bare "\r" in the middle of the value, which still survives after the reorder. The other parameters in the insert stay as they are.

A test should add a log whose Client_IP is " 10.0.0.1\r\n" and another with a plain "10.0.0.2". It should then read both rows back from the current month's table and expect exactly "10.0.0.1" and "10.0.0.2".